On the second login form, tapping the calculator box takes focus away from the login keypad. After that, the keypad's keys no longer type into the focused text box. Tapping the calculator should leave the keypad working, so users can keep entering their login details without having to tap back into a field.

Right now the form puts focus on kpLogin. As I understand it, the pad's keys type into whichever box has focus. When the user taps CalculatorBox1, that box takes focus. The calculator gets its input from its own pop-up, not from the focused control, so holding focus does it no good. It only strands the login pad, and its key presses then land in the calculator box or nowhere useful.

My fix is to handle CalculatorBox1.Enter and hand focus back to kpLogin. I'll do that through BeginInvoke rather than directly. Changing focus inside an Enter handler, while the focus change is still in progress, is unreliable in WinForms. Posting it lets the tap finish first, and probably lets the calculator's pop-up open, before focus moves back. I still need to confirm that the pop-up does not close or lose its input when focus leaves the box. A manual test should tap the calculator, use its pop-up, then press pad keys and check they reach the intended login field.